In distributed mode, the secondary search stops collecting job results too early when many jobs run and none finds a deadlock: some exit_code files are never read and stay on disk. Afterward the search still looks as if it is running, so its window never closes. Every job's result should be read before the search ends.

In distributed mode each hand-over becomes a cluster job, and `factor` counts outstanding jobs. When a result with `returnReason == 0` is handled, both in the main hand-over path and in the final collection near the end, the code deletes `out_file` and `path_file` and then decrements `factor`. The slot is probably already freed when the job is seen to end, so each finished job is counted off twice. `factor` then reaches its end condition while results are still pending, and collection stops early. The fix is to drop the decrement at both reason-0 sites rather than remove the other one, and to reword the comment so that `factor` means jobs not yet seen to end. I still need to confirm where the end-of-job decrement lives.

Nothing clears `secVagabStarted` after the final collection, so I set it to false once collecting is done. On the early return when the search stops, I call `HardRemove` on every job descriptor and clear `secVagabStarted`, but only when `Model_S.runDistributed` is set, so no stray jobs keep running. A test on the ordered-semaphore model with `sem1` should check three things: there is no trail, no exit_code files are left, and `secVagabStarted` ends false.